The places module ("Orte und Gebiete") opens to nothing useful. Only the wait bar appears, and there are no working commands. Users cannot see their places, whether as a flat list or as a tree under their parent places. They cannot create, edit, delete or search for a place, show it in the map, or refresh the view. Because the places in tblGeometrie are referenced elsewhere, users need to manage them from the main window. A place that is still in use must be refused with a note rather than deleted. When the user switches database, the module must show that database's places.

Today frmMain's module switch for eModule.OrteGebiete only calls ShowWaitBar and then handles the LoadBundeslandObjects reload. No control is ever placed on screen. The ctlOrteUndGebiete it refers to is a stub: its RefreshList and RefreshTreeList are empty and DisplayType is a plain auto-property. The ribbon has no command ids for places, so the menu dispatch has nothing to route. The fix has three parts: a real control, a real edit dialog, and new menu constants. That means replacing the stub class and frmEditOrt, and adding the Ort_/Orte_ entries to eMenuConstants.

In the module switch I create the control lazily. If _OrteUndGebiete is Nothing, I clear arrphValidatorInfo(0), add a new control docked to fill with Application set to _App, and load the list once. If the control already exists, I compare its Application.Database.DataBasePath with _App's current one. When they differ, I rebind Application and refresh. This avoids rebuilding the grid every time the module is activated, while still noticing a database change. Rebuilding on each activation is the simpler option, but it would lose the selection and display mode without need.

In the menu dispatch I route each command to the control through the null-conditional operator or a check for Nothing, so a click before the module was ever opened does nothing. For search, I read the text with InputBox and trim it. An empty result counts as a cancel. If SearchOrt finds nothing, I show "Es wurde kein Ort gefunden." through _App.ShowMsgBox_Info. The list and tree commands share one case that sets DisplayType. The control's setter swaps grid and tree visibility and reloads the view that is now visible, so frmMain only needs to pick the enum value.

A UI test on a fresh database should seed a parent "Stadtpark" and a child "Teich". The grid should list both. After switching to the tree view, there should be one root with "Teich" under it. Editing through the dialog's txtOrtsbezeichnung should rename the place in the grid. Deleting the parent should produce exactly one message box and keep it, since the child still uses it. Deleting the child should leave only "Stadtpark".